After login, modules are initialized before the core module, so the type registry (clsTypeInfo) is still empty for core types while modules run their own initialization. Parameters and preferences that hold core objects, such as the default currency, cannot resolve or store their items at that point. The core needs to be initialized first.

Today InicializujModuly loops over NacteneModuly, calling Inicializace on each module the user has rights to, and only afterwards calls InicializujModulJadra. Module initialization is about to register collection item types in clsTypeInfo: DejItem, DejNewItem, DejURL and the table name. A module that reads a parameter or preference typed as a core object, such as VychoziMena, would then find no DejItem for that type, because the core has not registered its collections yet. The fix is to move InicializujModulJadra ahead of the loop, keeping its own Try/Catch with clsLogError so that a core failure still lets the modules start. I reorder rather than have each module lazily register core types, because the core is a single shared dependency.

A test should probably check that a parameter of a core type reads and writes its item once the core collections are registered.